On the dashboard, clicking the play/pause button of the task that is already running sometimes fails to pause it and the button acts as if play were pressed. A click on the running task's button should reliably pause its timer.

In OnPlayPauseButtonClicked I store the task id and call putUserTaskUpdate() straight away. Only after that do I check whether the click is a pause, using _isPlayPauseRunning && _currentPlayButton == button. The method is async void and putUserTaskUpdate is not awaited. Its work can probably finish synchronously and clear the running flag before that check runs. When that happens, a click on the running button no longer looks like a pause and goes down the play path.

The fix is to work out the pause decision first, into a local isPauseClick, before putUserTaskUpdate runs, and then branch on that local. Moving the update call to the end would change when the server hears about the click, so I only capture the state. I should still look at what else putUserTaskUpdate changes, such as _currentPlayButton. The switch to a different button compares live fields, and that does not change here. A test should click the running task's button while putUserTaskUpdate completes immediately and check that the timer pauses.